The slide-in and scale-out animations of this view pass their end-of-animation actions to ViewUtil.BaseCoroutine under a parameter name that does not match its signature, so the code does not build. The end actions should be wired correctly so the view shows, counts down and closes again.

Two chains start through CoroutineChain.StartChain. One activates the object, moves it to the last sibling, runs slideCoroutine for 0.3 seconds and then starts the countdown. The other runs scaleCoroutine for 0.3 seconds and then destroys the object. Both pass their finishing action to ViewUtil.BaseCoroutine as the named argument endAction. BaseCoroutine takes the coroutine, an optional duration (0.3 seconds by default), an optional AnimationCurve interpolation and an optional Action named callback, with no endAction. So the named argument does not resolve and the compiler rejects both calls. The fix is to pass the actions as callback, which keeps the interpolation at its default of null.

Naming the argument is better than passing it by position. Position would need an explicit null for interpolation, and it would stop compiling if the optional parameters were reordered. Other callers of BaseCoroutine may use the same wrong name and still need a look. A test should confirm that endSlideAction runs before the countdown starts, and that endScaleAction runs before the object is destroyed.